Two names in the UI code say nothing about what they are for. The audio helper that draws the main grid and toast buttons is called only by a numbered suffix. In the factory screen, the second half of opening a menu has the same kind of name, and so do the comments that point to it. A reader cannot tell these apart from their siblings without opening them. I want both renamed to say what they do, every caller and comment updated, and no change in behaviour. A related cleanup: skin ownership resets should use the shared boolean constant, not a literal zero.

Today the Audio class has two overloads of a static method named Button2. One takes a rect and a text. The other also takes a style name. Both check Toast.flagInteraction before doing anything else. In the factory screen, Button2 draws the select, buy-full and buy-coins toast buttons and the skin grid buttons. In Fase it draws the level grid cells in the "botoGridFull", "botoGrid" and "botoGridInactive" styles. The "2" tells a reader nothing, so I'm renaming both overloads to ButtonMain. They are the primary buttons of the grid and toast layouts, and the new name says so. Their signatures and bodies stay as they are.

The factory's menu transition is split in two. OpenMenu slides the current panel out with input blocked. OpenMenu2 then resets the slider, commits estatFutur into estat, re-enables input and slides the panel in. OpenMenu2 runs from two places. Init calls it directly after setting estat and estatFutur to "main". TweeenComplete calls it when the hashtable's "crida" value is "menu". Its name hides that it is the closing step of OpenMenu, so I'm calling it OpenMenuEnd. The doc comment on OpenMenu and the comment beside the "crida" key both name this method, so they have to change with it or they will point at something that no longer exists.

I'm doing plain renames and not merging anything. The two Button2 overloads differ only in the style argument, and folding them into one method with a default style would be a behavioural refactor I don't need here. I'm also keeping OpenMenuEnd as a separate method and not folding it into OpenMenu. Init calls it directly without a tween, and the two-step design exists so the state switch waits for the slide-out.

The main risk with a rename in Unity is string-based lookup. The tween callbacks go through iTween by string: "TweeenUpdate" and "TweeenComplete" are passed as method names. I'm not touching those, so they keep working. OpenMenu2 itself is never passed as a string. TweeenComplete reaches it through a switch on the "crida" value, which stays "menu". So the two direct calls are the only thing to update, and the compiler will catch any miss. For Button2, every call site has to move to ButtonMain, including the three in Fase. Other scripts may call Audio.Button2 too, so I still need a project-wide search. I also need to check for any SendMessage or Invoke that uses either old name as a string, since the compiler would not flag those.

In Skin.ResetPlayerPref, flagHave is set to a literal 0 and the same 0 is written through Shared.SetInt under the tipus plus id key. I'll use Shared.FALSE in both places so they match how ownership flags are written elsewhere. Before that I should confirm that Shared.FALSE's value is 0. Otherwise the stored preference would change meaning for existing saves. The canicasBuyTotal reset stays as it is.

A test should show that nothing changed in behaviour. The project has to build with no leftover references to the old names. On entering the factory, the main panel should slide in with input enabled. Picking a menu should slide the panel out, switch state and slide back in. The select, buy-full and buy-coins buttons and the level grid cells should still respond only when Toast.flagInteraction allows it. Resetting a skin should store the same value as before.